The module factory is a process-wide singleton, and it is reached from many request threads at once. Its module cache and its installed-module list are read and written with no coordination. Concurrent lookups, adds and removes can therefore corrupt the dictionary or leave the two collections disagreeing with each other. The lazy creation of the singleton can also hand out an instance before its initialisation is fully visible to other threads. Removing a module leaves its id in the installed list, so the factory still reports it as installed. The factory should behave correctly under concurrent use.

GetFactory uses double-checked locking on syncLock. Inside the lock it currently assigns the static field first and only then calls Init. The comment says no caller sees a factory whose lists are still null, but that only holds for callers inside the lock. A thread on the fast path, outside the lock, can read the non-null field while Init is still running. I'll build the instance into a local, call Init on it, and publish it with a single assignment. I'll also mark the field volatile so the unlocked read sees a fully constructed object.

The instance state is a different problem. moduleDictionary is touched by Add, Remove and the lookup method: TryGetValue first, then indexer writes on both creation paths, the assembly-type scan and the BXAssemblylessModule path. installedModules is touched by Add. None of this is synchronised, and a plain Dictionary is not safe for concurrent writers, or for readers running alongside a writer. I'll take a lock on moduleDictionary itself around each access, because it's a private instance field that never escapes. A ConcurrentDictionary would cover the dictionary alone, but Add and Remove need the dictionary and the list to change together, so one lock covering both is simpler. Remove also needs to drop the id from installedModules. It should match without regard to case, the same way the lookup compares ids.

I am deliberately not holding the lock across the whole lookup. Module creation scans types and reads configuration, and I don't want every request serialised behind that work. The cost is that two threads missing the cache for the same id can each create a module. The later indexer write then replaces the earlier one. That matches the existing "at most once while it stays in the dictionary" wording only loosely, and I'd rather keep the lookup unlocked than block every request. module.IsInstalled is still set outside the lock, which is fine because it's a property of the module, not of the shared collections. Any other readers of installedModules or appDomainModules elsewhere in the class probably need a look to see whether they should take the same lock.

Tests should cover these cases. Concurrent Add and Remove calls for distinct ids must leave the dictionary and the installed list consistent. After Remove, the id must no longer be in the installed list, even when the case differs. Many threads calling GetFactory must all get the same, initialised instance. A duplicate Add must still throw without touching the installed list.